The scoreboard shows wrong results for a few drills. Drill 23's date field shows whatever was stored for drill 31 instead of drill 23's own completion date. Drill 29's score and date land in drill 28's row, overwriting it. Where drill 30 is listed, its result also lands in drill 28's row, so drill 28 can show drill 30's numbers while rows 29 and 30 stay empty. This happens in every grade's scoreboard view that lists these drills. Each drill's row should show only that drill's saved score and date, so players and teachers can trust what they see.

The scoreboard script has several near-identical blocks, probably one per grade. Each checks PlayerPrefs for a key of the form "DNscore" and, if it is there, writes the score into drillsScore[N-1] with a suffix like "/5" or "/10". It writes the date string into drillsDate[N-1] from "DNDT". The layout rule is simple: drill N uses index N-1 and keys built from N. Three spots break that rule.

First, in the D23 block, the date comes from "D31DT" rather than "D23DT". Whatever was saved under that key, or an empty string, shows in row 22, and drill 23's real date never appears. Second, the D29 block writes to index 27, which belongs to drill 28. Because the D29 check runs after the D28 one, drill 29's values overwrite drill 28's. Third, in the two blocks that also handle D30, that block writes to index 27 too and runs last, so row 27 ends up holding drill 30's values. These look like copy-paste slips from the block above, not a deliberate mapping.

The fix is to restore the N-1 / "DN" rule at each of these spots. D23 reads "D23DT", D29 writes index 28, and D30 writes index 29. I keep the score suffixes as they are, since they are outside this bug. I could fold the repeated blocks into one loop driven by drill number and a per-drill maximum. That would stop this kind of slip from coming back. But the maximums differ between drills and between blocks, and the array lengths may differ per grade. A rewrite is a bigger, riskier change than this bug needs, so I fix it in place and apply the same edit to every copied block. In the first block, the D29 block is the last one in the method, so no D30 fix applies there.

For edge cases, moving writes to index 28 and 29 assumes drillsScore and drillsDate have at least 29 and 30 entries in the scenes that run each block. Index 27 was already in use, so the arrays had at least 28 entries. I still need to check in the scene or inspector that the extra Text slots are assigned. Otherwise the fixed code throws an index error or a null reference. If the first block's grade has no drill 30, its arrays may be exactly 29 long, and that is fine. Also, "D23DT" must be the key the drill 23 game actually saves under. I should confirm that in the code that writes these prefs.

A test should seed PlayerPrefs with distinct values for D23, D28, D29 and D30, including a decoy "D31DT". Then it should run each scoreboard method and check three things. Row 22 shows the D23 date, not the decoy. Row 27 keeps drill 28's values. Rows 28 and 29 show drill 29 and drill 30 respectively.